The request editor tests keep their own small token endpoint for the client-credentials OAuth cases. The OAuth flow tests already have a local identity provider that serves /authorize and /token. That leaves two fake identity providers in the test suite that each answer /token in their own way. I want a single local identity provider that every OAuth test uses, and it must handle both the authorization-code exchange and client credentials. The current behaviour of the two editor tests has to stay the same: token-1 for client "app" with secret "s3cret", the provider's error for a wrong secret, and a count of token requests.

Right now the request editor tests file defines TokenServer. It is a slim WebApplication on 127.0.0.1 with one POST /token. Each call increments _asked. It returns token-1 as a Bearer token for 3600 seconds when grant_type is client_credentials, client_id is "app" and client_secret is "s3cret". Any other request gets invalid_client with "Unknown client." and status 401. Two tests use it: the one that keeps and sends a client-credentials token, and the one that refuses a client with no id and shows the error for a wrong secret. The OAuth flow tests have a private nested IdentityProvider that does the PKCE code exchange on the same kind of host. I see no reason to keep two near-copies.

I will fold client credentials into IdentityProvider and drop TokenServer, rather than the other way round. IdentityProvider is the richer fake. Adding a grant to it keeps one picture of "the identity provider". For the editor tests to reach it, it must become internal instead of private, and they will refer to it as OAuthFlowTests.IdentityProvider. In the /token handler, a client_credentials request has to be answered before the verifier hash. Otherwise an empty code_verifier gets hashed and mixed into the code check. So I branch on grant_type first and return the same token-1 or invalid_client/401 bodies that TokenServer gave.

The editor tests probably read Asked, for example to confirm that a client with no id never reaches the provider. So IdentityProvider needs an _asked counter incremented with Interlocked. Every /token request should count, whatever the grant. The handler is a lambda written before the instance exists, so I capture a nullable local and assign it in the return. That is safe because requests only arrive after StartAsync returns. One difference: IdentityProvider trims the trailing slash from Address, and TokenServer used app.Urls.First() as it came. The editor tests build the token URL from Address, so I need to check that they still form a valid /token path.

To verify: the two editor tests must pass unchanged against the shared provider, with the same token and error text. The existing authorization-code tests must keep getting a-1 and r-1.